The opponent's superpower only works properly once per match. After the first cast ends, any later cast by the opponent wears off almost immediately. Also, when slowdown ends, the opponent's mass comes back as a fixed value instead of the mass it normally plays with, so it moves wrongly afterwards.

In OpponentMovement's decast path, castTimeLeft counts down, and once it drops below zero isCasted becomes false and the active power's effects are undone. Nothing ever sets castTimeLeft back, so it stays negative. The next cast ends on its first countdown step. PlayerMovement has the same flaw and is being fixed the same way. I'll refill castTimeLeft in the same place isCasted is cleared. I'll use the value the opponent's duration is built from: PowerData.GetPowerTimeForOpponent() plus CalculateAndSetSkillsForPlayer.powerUp/5.0f. I still need to check that this matches what Start computes, so the first and later casts last equally long.

The slowdown undo hard-codes a mass of 5 after the slowdown mass of 10. The comment just calls it mass 5, without tying that 5 to the mass Start gives. It should restore PlayerMovementData.playerMass, so that if the base mass changes, the undo follows it. Tests should cast twice in one scene and check that the second cast lasts the full duration. They should also check that the mass after slowdown equals the mass the opponent started with.